When the device list is redrawn, the old device items are only removed from the control and never freed, so their resources and load flags stay behind. Dragging an unselected item in edit mode also drags the old selection instead of that item. Redraws should release old items, and dragging should move what the user grabbed.

In the redraw, I loop backwards over Controls and call Controls.Remove on each UsItemDeviceList. That detaches the item but never disposes it. Each item also keeps its flagLoad in StaticData.ListLoadBool, so every redraw leaves handles and stale flags behind. I'll dispose the item instead. Disposing a child also takes it out of the parent's collection, so the backward loop stays valid. I also remove flagLoad from ListLoadBool, with a null check, to match what I'm doing in the key list and relay block list. The panel zone and the integrated form get the same dispose-instead-of-clear treatment.

In the mouse-down handler in edit mode, DoDragDrop takes GetSelectItemAll(), which doesn't include the item under the cursor if it isn't selected yet. Before the drag I'll deselect the others, unless the item is already selected or Control is held. Then I'll call ActivateItem so the grabbed item becomes part of the selection. Tests should check that redrawn items end up IsDisposed and that dragging an unselected item moves only that item.